The sync-window check in Main uses a confusingly named local, startOfSyncSocket, for the configured sync start time. A stray using alias also re-declares DateTime as System.DateTime. Both make the scheduling code harder to read. This is part of a naming cleanup across the codebase. Behaviour must stay exactly the same.

In the full-sync check, the code turns settings.SyncStartTime into a TimeSpan. It adds timeSinceStartRange to get startOfSyncRange. If the current time of day falls between those two bounds, inclusive on both ends, it returns early, because a sync runs at window start anyway. The local holding the start is called startOfSyncSocket, which is unclear and says nothing about its role. Renaming it to syncWindowStart matches the comment about the window opening. I keep startOfSyncRange as it is, since that name is understandable and renaming it too adds churn.

The using DateTime = System.DateTime alias is redundant if System is already in scope, which is probably the case. I still need to check that no other DateTime type is imported and would become ambiguous. The comparison, its inclusive bounds and the early return do not change. Other files are getting similar renames. No behavioural test is needed beyond the existing build and the scheduling tests still passing.